The test suite has a separate end-to-end test for checking a login against a server whose answer cannot be parsed (an unescaped ampersand, so the parse error's message contains a '<'). It repeats the whole setup of saving a topic, opening Publish, then Accounts, and adding an account, which is already done by the wrong-password login test a little further down. I want the unreadable-answer case folded into that existing login-check test, so the UI setup is done once. Both outcomes must still be checked: the cross appears for the garbled answer and again for the wrong password.

Right now CheckingALoginOnAnUnreadableAnswerShowsTheCross starts a CannedServer that returns a methodResponse holding "R&D". Then it calls StartWithSavedTopic, clicks PublishButton, AccountsButton and AddAccount, and fills in URL, username and password. It clicks CheckLoginButton, waits for TickCrossLabel to become visible and asserts the text "r". The wrong-password test below it does the same navigation against a BlogServer. The real differences are which server the URL points at and the password typed, so the duplicated setup is not worth a separate test.

My plan is to delete the standalone test and start the CannedServer inside the wrong-password test, next to the BlogServer. The test first types the garbled server's URL, with its trailing slash trimmed as before, and checks the login. It waits for the cross, asserts "r" and stops the garbled server. Then it types the BlogServer URL into AccountUrl and checks again. The password field already holds "wrong", which the canned server ignores anyway, so the first check's result depends only on the unparseable body. I keep the comment about the '<' in the parse error's message, because it is why that body exists.

One edge case needs care. After the first check, tickCross is already visible, so the second WaitUntil on visibility may pass at once. That depends on whether CheckLoginButton hides the label before starting a new check, and I still need to look at that. If it does not hide it, the second assertion could read a stale "r". Both checks show the same cross, so the test would still pass, but it would not prove the blog server answered. The original continuation after the second assert stays as it is.